When the Word-to-PDF conversion fails partway, the Word instance is left running. This happens if the document can't be opened or the export throws. Repeated failures pile up hidden Word processes on the user's machine. Word should always be quit and released after a conversion attempt, whether it succeeds or throws, and the original error should still reach the caller.

Today the conversion method opens the document with `word.Documents.Open`, activates it and calls `ExportAsFixedFormat`. Only after both succeed does it call `word.Quit(WdSaveOptions.wdDoNotSaveChanges, ...)` and `word.Dispose()`. Any exception from Open, Activate or the export skips that cleanup, so the Word application object outlives the call. The host's CONVERT_DOC_2_PDF path is now meant to report "error" instead of "ok" when something goes wrong. Failures will probably become a routine, reported outcome, and each one should not leave Word behind.

I'll wrap the open, activate and export in a try block and move Quit and Dispose into a finally. I'd rather not catch and return false. Letting the exception propagate keeps the existing behaviour, where the caller's handler records `e.ToString()` as the response. A finally also covers every exit path without duplicating the cleanup. One edge case remains: if Quit itself throws inside the finally, it masks the original exception. I accept that for now. A test that runs Word could feed a missing or corrupt document and check that no Word process is left over, though that's hard to run without Office installed.